Choosing "Auto" as the network adapter for a group should clear any specific adapter that is already set, even when that adapter is one this machine actually has. Without a test pinning this down, a regression could leave an old adapter binding in place after the user picks Auto.

The existing test in GroupEditorTests checks that ConfigEntries.AdapterName falls back to ConfigEntries.AutoAdapter for an address this machine does not own, such as 198.51.100.99. It also checks that AutoAdapter is the first entry of NicInfo._InterfaceNames. It never covers the other direction: an address belonging to a real local interface being replaced when the user chooses Auto. That is the case users hit, because their stored adapter is usually a real one.

I'm adding to the same test rather than writing a new one, since the NIC setup is already in place there. I take the IPv4 address of NicInfo._InterfaceNames[1], which is the first real adapter after Auto. First I assert that AdapterName resolves it back to that interface name, so the test really starts from an adapter this machine has. Then I assert that ConfigEntries.AllowedAdapters(own, AutoAdapter) returns an empty list. The test relies on the fake interface list having a second entry with an IPv4 address.